In PlayerState's PlayPowerUp coroutine, the local variable that holds the spacing between haptic pulses is named `feedbackTreatment`, which says nothing about what it holds. Give it a name that reads as the time between vibrations, so the timing logic is clear to whoever tunes it next.

PlayPowerUp calls LightVibrate eight times with a 0.05 s wait after each. It then keeps pulsing at 2.5 times that wait for as long as MyMode is Mode.PowerUp. Both waits come from one local float named `feedbackTreatment`, so the meaning of the number is carried only by the comments. I want the name to describe the value itself. `vibrationInterval` fits, since it is the seconds between LightVibrate calls. It also leaves the 2.5 multiplier reading as "a slower interval" rather than a separate mystery factor.

This is a pure rename of a method-local variable. Nothing outside PlayPowerUp can refer to it, so no other code needs changes. I am leaving the value, the loop count, the 2.5 factor and the comments as they are. The timing and the stop-on-mode-change behaviour must stay identical, so there is no new behaviour to test. A compile check, plus confirming that both WaitForSeconds calls now use the new name, is enough.